After a level reloads, the HUD's coin handling stays tied to the destroyed instance, so collecting items can act on a dead GUI object. Switching weapons also leaves the previous weapon's icon showing beside the new one. The HUD should track only the current scene and show one weapon.

In Start, GUIEvents subscribes ItemColected to the static EventDelegateS.OnItemCollected and never unsubscribes. The existing comment already flags this. Because the event is static, it outlives the scene. After a reload, the old component is destroyed but stays in the invocation list, so ItemColected probably runs against destroyed LableCoin references and fires once per past instance. I'll unsubscribe in OnDestroy, which mirrors the Start subscription. OnDisable would be the other choice, but then re-enabling the object would require subscribing again in OnEnable, while the subscription lives in Start. The AudioManager has the same static-event leak and needs the same cleanup.

In the weapon switch, the Gun case turns Gun on but never turns FireThrow off, and the FlameThrow case has the same gap in reverse. Each case should hide the other firearm. The Sword case and the other cases still need a look. A test should reload the scene and collect a coin, checking for a single update and no errors. It should then switch Gun to FlameThrow and back, checking that only one icon is visible.